Taking images on the P20 mixes up HDR and plain captures. Whether a capture is treated as HDR depends on a setting held by the sensor control, not on the imaging mode the caller asks for, so the HDR imaging mode has no effect per request. The image container also labels frames as HDR raw or raw, but both the real and the simulated camera deliver 8-bit colour frames, so anything that reads the image type gets the wrong idea. Imaging should follow the requested mode, and image types should match the data. While there, StartScan's locking should release the busy lock reliably when scan setup fails.

In the imaging loop, the HDR argument to `_imageGrabber.CreateImageContainer` comes from the field `_logVCamHdrImage`. So a caller who sets `imagingParameters.ImagingMode` to HDR is ignored, and a caller who doesn't is stuck with whatever that field holds. The container then turns the flag into `ImageType.HdrRaw`. Otherwise it uses `JpegImage` when compressed and `Raw` when not. The texture it allocates is `R8_G8_B8`, and both camera paths hand back plain 8-bit frames, so neither `HdrRaw` nor `Raw` describes the buffer.

The fix has two parts. First, the HDR argument becomes `imagingParameters.ImagingMode == ImagingMode.HDR`, so the request decides it. Second, in the container, the type becomes `JpegImage` when compressed and `Rgb` otherwise. I keep the constructor's HDR parameter for now so the grabber's signature doesn't change, and I add a comment that an HDR request gives the plain image. I could have kept the HDR raw type and made the grabber actually produce HDR data, but nothing in this capture path does that today, and a truthful label is better than a promised format that isn't there. I still need to check whether `_logVCamHdrImage` is used anywhere else, and whether any consumer switches on `HdrRaw` or `Raw` for these containers and now has to accept `Rgb`.

StartScan takes `_busy` with `Monitor.Enter` outside the try, and calls `Monitor.Exit` both in the catch and after the block. If `Fault(ex)` itself throws, the exit in the catch never runs and the lock stays held, so every later scan blocks. Wrapping the body in `lock (_busy)`, with the inner try/catch still calling `Fault` and rethrowing, releases the lock on every path. On the normal path nothing else changes: State moves through InitScanning to Scanning, and the long-running `ReadScan` task still starts after the lock is released.

Tests should check four things. A non-compressed container reports `Rgb` and a compressed one reports `JpegImage`, whether or not HDR is requested. The imaging loop passes true for the HDR flag only when the mode is HDR. A StartScan whose `PrepareScan` or `Scan` throws still calls `Fault` and rethrows the original exception. A second StartScan on the same instance after such a failure can take the lock instead of hanging.